In the self-test for the card watch, the local holding card 1 of the flow card set is called `one`. It reads too much like the count being checked ("one-away", `Missing == 1`). Give it a name that plainly says it is card 1, and leave the test's behaviour alone.

In this part of SelfTest I build a 3x3 card set, take `flow.Card(1)` into a local named `one`, and mark two row-0 cells as played in upper case. I then check that CardWatch.Analyze reports card 1 as one away. After that I add the third row-0 path and check that winners rank ahead. The name `one` sits right beside `a.Card == 1`, `a.Missing == 1` and the "one-away" message, so a reader can easily take it for a count rather than a card.

I'm renaming it to `card1`, which ties it to `a.Card == 1`. Both uses change: the upper-cased `Played` set built from the first two row-0 cells, and the later `Played.Add` of the third row-0 path. The expressions, the seed and the checks stay exactly the same, so the test asserts what it did before, and no other code needs to change.